The big-goal power-up always stretches the goal's height by a fixed 1.2, whatever scale is configured, while the small-goal power-up honours its configurable scale. Designers want the big-goal growth to be tunable like its counterpart, so balancing doesn't need a code edit.

Right now BigGoal.Use builds its SizeChanger with the goal's x scale kept and the y scale multiplied by a literal 1.2f. SmallGoal.Use does the same thing but multiplies by targetScale, so the two abilities are configured inconsistently. I'm switching BigGoal to multiply by targetScale too. I still need to check that BigGoal declares targetScale and that prefabs carry a sensible value such as 1.2, since a default of zero would flatten the goal. While I'm in there, targetGoal is assigned from a GameObject and then .gameObject is called on it again, both in SetTarget and when passing it to SizeChanger. That is just the same object, so I'm dropping the redundant calls in both classes to keep them matching.

A test should set targetScale to something other than 1.2 and confirm that after Use the goal's y scale is the original multiplied by that value while x is unchanged. It should also confirm that RevertChanges still restores the size after spellDoration.